The Free Mode, Level Mode and Challenge Mode timers do not track real time when the game runs at sixty frames a second. A clock should show the seconds actually played whatever the frame rate, or players' times and countdowns are wrong.

The timers probably advance by a fixed amount each frame instead of by the time that frame actually took. That only comes out right at the player's default step, so at a sixty-frames-a-second step FreeModeTime, LevelModeTime and ChallengeModeTime drift away from real seconds. The fix belongs in the timer code in the other files, and that still needs a look. Each clock should add the real elapsed frame time, the same way whichever mode is running, rather than being retuned to one frame rate. Pause has to keep stopping the clock, and the existing pause test guards that.

To test it, the harness needs a way to run the player at a chosen step. I give Game an optional Step and pass it as GAME_STEP only when it is set, so existing tests keep the player's own default. The new tests run at 0.0166667, wait 2.5 seconds and check the whole-second part of the display. Free Mode, Level1 and Challenge1 should read "0:02:". Level3, probably a countdown, should read "0:17:", and it needs a saved Level2Score so it can be opened.